Several tests read the entries of a recently-used-files panel by reaching into its private "flowLayoutPanel1" control. Each repeats the same reflection and text-extraction code inline, and only the test host's own panel has a tidy accessor. Any FilesListControl, including ones built directly or loaded by another host, should be just as easy to inspect, so tests stay short and consistent.

Today the host exposes `Entries` and `Listed` as instance properties bound to `this.Panel`, the panel behind its own tool window. Other tests build a panel themselves, or fetch one from a second host's created tool windows. They cannot use those properties, so they copy the `Get<Control>(panel, "flowLayoutPanel1").Controls.Cast<Control>()...Select(e => e.Controls[1].Text)` chain inline. One test even keeps a reference to the flow panel and asserts on its `Controls` directly.

I'll move the logic into static `EntriesOf(panel)` and `ListedIn(panel)` and have the instance properties delegate to them. That keeps one definition of "entry" and "listed name" instead of adding a second helper next to the first. The callers then switch over. The close-box click goes through `EntriesOf(panel)[1].Controls[2]`. The empty check after `CloseSolution` asserts on `ListedIn(panel)`. The other test's order assertion also uses `ListedIn`. Behaviour under test doesn't change. The existing assertions on order, replacement and clearing should pass unchanged through the new helpers.